The scaling wait helpers sometimes never call their completion action. If cell scaling (down or grow) stops partway through a round of frame checks, the wait simply ends without firing the callback, and the grow variant can also miss it because its frame count keeps climbing across rounds. Both should reliably fire once scaling has been idle for three consecutive checks.

Both WaitWhileScalingDown and WaitWhileScalingGrow loop while `flag` is true. Each pass runs up to three checks of IsActiveScaleDown or IsActiveScaleGrow, and each idle check waits for the end of a frame and probably bumps `counterFrames`. The action presumably fires only once the count reaches 3. The loop condition looks only at `flag`, though. Take a pass where the first check sees scaling and the later ones see it idle: `flag` ends false with `counterFrames` at 2. The while loop then exits, and the action is never called. WaitWhileScalingGrow also never resets `counterFrames` at the start of a pass. The count can carry over, overshoot 3 and never equal it again.

My fix keeps the loop running while `flag` is true or `counterFrames` is strictly between 0 and 3. A partial idle run then gets another pass. I also reset `counterFrames` at the top of each pass in the grow variant, as the down variant already does. I'm not rewriting this as an unbounded frame-by-frame wait because the existing three-check pass structure already matches the doc comments. An idle grid at the start still leaves `flag` false and the counter at 0, so the loop never runs and the action is skipped. That is existing behaviour I'm keeping. Tests should cover three cases: scaling busy for only the first check of a pass still fires the action exactly once; grow never accumulates a count across passes; an idle start does not fire.